Several progression features misbehave, and the progress tests don't catch it. On the customize screen the ball preview seems to pile up copies on each shot instead of replacing them. The lucky box claim can give a result that doesn't match the rare chance the player built up. The ball prize due the level after the test level may not appear. A finished challenge boss may not be counted. The challenge progress bar may break once every boss in the set has been seen. The tests should pin the intended behaviour so these regressions stay fixed.

The preview check on the customize screen only asserts that there are at least four "BallHolder(Clone)" children under the Preview. That passes even when each shot adds four more copies and leaves the old ones in place. The intent is that each shot's four copies replace the previous shot's. So I'll let the host run for five seconds, which covers several shots, and then assert that the count is exactly four.

In LuckyBox, OnAdOK currently calls ResetRare and SaveData before RollReward. The roll therefore sees the chance after it has been reset, not the chance the player built up. I'm moving RollReward to the start of OnAdOK. Reset and reschedule are still saved before the reveal, so the chance update survives an unfinished reward screen. The reveal also always applies backgroundRare and turns the rare ribbon on. Both should follow the `rare` flag instead. The "unique ball" check at LUCKY_BOX_TEST + 5 becomes an else-if, so it can't overwrite a reward an earlier branch already chose. While I'm in there, the label tween builds `accum` from running sums of x − 0.7, which doesn't track the tween position. It should compute the value directly from x, so the label climbs from the base to the stored chance.

For the tests, setting rareChance to 2 makes the rare roll certain. After a claim I read the private `rare` field by reflection, because no public surface exposes it. Then I set the level index to LUCKY_BOX_TEST + 1, show the box, and set the chance to 0. After a claim, "LuckyBox/Second/BallSkin" should be on. That level probably takes a ball branch earlier in the same chain. The else-if exists so that a later branch can't override it, and that is worth checking when I make the change.

On the challenge side, after the first boss the test already checks setsCompleted and indexInSet. It doesn't check that the boss itself was credited. I'll assert that Boss1's completedAmount is 1, because that's the number the player-facing progress depends on. I'll also fetch the ChallengeProgressBar and set indexInSet to 3, which is past the last blob. Then I'll call Init and Show(true). Show probably indexes blobs by indexInSet, so the test only needs to run without throwing, with the display stopping at the last blob.

Whatever fixes the preview, boss crediting and progress bar still needs a look in the project. These tests are meant to fail before that work and pass after it. The Run durations (5 s and 3 s) are there to let the tweens and shots finish, and they should stay generous. The reflection on `rare` is brittle if the field is renamed, but it avoids widening the class's API just for a test.